The "Delete Multiple Recipes" dialog offers a field-dependent mode where the user lists field name/value pairs, but choosing that mode and pressing Forward does nothing. It should delete every recipe in the project that holds all of the listed values. If no recipe matches, the user should get a clear message. If every recipe would match, the delete should be refused, because at least one recipe has to stay in the project. This mode should honour the same rules as the existing search-pattern delete, so users can clean up by content and not only by name.

Today the main form can delete many recipes in only one way. DeleteMultipleRecipesWithSearchPattern calls SearchRecipesWithSearchPattern, which returns a Collection of "index|tag" strings. It then walks those entries, splits each one on "|", finds the tree node and removes the recipe. GetRecipesWithSearchPatternCount returns the count of the same search, so the dialog can size its progress bar and check for the empty and all-recipes cases. Nothing searches by field contents, so the FieldDependent branch in the dialog has nothing to call.

I don't want to write the deletion loop a second time. The walk over "index|tag" entries has nothing to do with how they were found. I'll move it into a private DeleteSearchResults that takes the collection as a parameter. Both DeleteMultipleRecipesWithSearchPattern and a new DeleteMultipleRecipesWithFieldValues then only supply the results. The old local coSearchResults hid a field of the same name, and the comment said so. Now the parameter does the hiding, so I'll change the comment to call it a parameter. The field-value search only has to emit entries in the same "index|tag" form, built as the node index, a "|", then the node's Tag, so the shared loop works unchanged.

For the search, each entry of coFieldValues is a String array holding a field name and a value. I walk the children of GetRootNode("Local") and split each Tag into the recipe number and the culture. I get the recipe from o_RecipeCollection. For every pair I check whether any field of the recipe has that name in the node's culture (from GetInfoClass(sSplit(1)), skipping Nothing) and holds that value in Data. A recipe matches only if every pair is found, so the pairs are ANDed. I match by display name in the node's culture because that is what the user types into the dialog. An empty pair list would match every recipe. That leads to the "all recipes" refusal in the dialog, not to deleting everything. GetRecipesWithFieldValuesCount simply returns the Count of this search, which mirrors the pattern version.

The dialog's FieldDependent branch has to build the collection from lv_FieldSearch, using item text and subitem 1. It calls the count first and shows "No recipe in the project holds these field values." when the count is zero. It refuses when the count is at least iRecipeCount. Only then does it move to page 2 and delete.

Tests should open the dialog through the toolbar on a sample project. One case should list a pair that no recipe holds and assert that the tree is unchanged and the message appears. Another should build pairs that two recipes share, including modifying and deleting list rows first, and assert that only those two disappear. A search-pattern case should confirm that the refactored delete still works and never removes the last recipe.